Two problems in the checkout and bill-printing flow. First, a stay whose room fee field has no value at all skips the extra-permission check (TSQX0021) that applies when no room fee has been posted. It should be treated the same as a zero fee. Second, refund entries appear twice in the printed receipts summary. Each refund should be listed once.

The checkout gate asks for TSQX0021 only when `Accountsorder.Ff == 0`. `Ff` is probably a nullable numeric, since it is compared against zero and can plausibly be unset. A stay with no fee value at all then compares false and goes through without the permission. Adding an explicit null test to the condition treats "never posted" the same as "posted as zero". That fits the intent of the existing comment. I would rather do this than coalesce with a default somewhere else, because it keeps the fix local to the check.

In the receipts text, any business code containing "YW-JS" that is not in the exclusion list gets appended. A second block then appends anything containing "YW-JS-TK" again, so every refund is written twice. I could delete the second block, but I keep it. Instead I exclude refund codes from the first test, so refunds are handled in one clear place, and I update the comment to match. The duplicated "YW-JS-GZ-GFC" comparison is harmless, so I leave it alone.

Tests should cover two cases. A null `Ff` without the permission must be refused at checkout. A bill with one refund must print that refund exactly once, with non-refund items unchanged.